The project cleaner command can't be exercised from a test host where WPF isn't available. The command body builds its processing and selection windows directly, so in such an environment the code around them fails to load, including the work that reads the model and deletes content. I want the cleaning path to be testable without any window, while the command behaves exactly as it does today for users: the progress window shows while the list loads, and nothing is deleted unless the dialog is confirmed.

Today the command creates a `WindowProcessing`, shows it, and loads the content list twice, with `CopyChildDefaults` copying the saved picks back onto the rebuilt list. It then closes that window and opens a `WindowProjectCleaner` as a dialog. If its nullable `DialogResult` equals `ok`, it passes the window's `ContentTypes` to `CleanProject`. Because the window types are referenced in this method's body, compiling the method needs WPF. That ties the non-UI logic to the UI assemblies, so a test host without WPF can't get through it.

I'll move each window into a small static method of its own. `ShowProcessing` shows the progress window and returns an `Action` that closes it. `ShowProjectCleaner` runs the dialog, hands back its `ContentTypes` through an out parameter, and returns its `DialogResult`. The calling method then references only delegates, a list and a `bool?`. A UI interface or a service seam would also work, but that is more machinery than the problem needs. This is the same pattern the NoteBlockCreator wait window is getting, so the two stay consistent.

Behaviour must not drift. The list passed to `CleanProject` must still be the one the dialog was left with, not the `contentList` that went in. The `ok` comparison must still treat false or null as "delete nothing". The processing window must still be closed, not hidden, before the dialog opens, and the early return above stays as it is. The new tests load saved defaults, run `ProcessContent` and `CopyChildDefaults`, and clean with no window involved. They should pin down that only ticked content of enabled types is removed, with disabled types and unticked entries left alone.